Several online tests, and the app test helper that sets up a quick race room, each spell out the same menu path: click the Multiplayer button, then Create Quick Race, optionally click track and car-type toggles, then confirm. The copies make the tests noisy. A menu change would also mean editing every copy. I want one shared way to say "create a quick race with these picks" so each test reads as intent.

Today each test drives the flow by hand with GameRun.Click: "MultiplayerButton", then "CreateQuickRaceButton", then zero or more toggles such as "Brownstown", "Modified" or "TheClip", and finally "ChoseRaceAndTrackButton". The only thing that varies is the middle toggles. So I'll put a method on GameRun that takes a params array of picks and clicks them in order between the fixed opening clicks and the confirm. Picks stay plain strings and the caller supplies the order. That covers the default case with no picks, the track-only case, and the track-plus-car case without a separate overload for each.

A helper local to the test class would leave AppTests.CreateQuickRaceRoom duplicating the same clicks. The flow belongs next to the other menu actions on GameRun, like CloseNews. The method assumes it starts from the main menu, and the doc comment should say so. The Clip test clicks HomeButton first, which probably satisfies that. Behaviour must be identical, so no waits or extra clicks sneak in. The existing tests are the check: the Brownstown/Modified race, the default Floodplains lobby entry, The Clip room, and the app room creation should all still pass unchanged.